When launching a process, callers that take a timeout from settings cannot easily say "wait up to this long, or with no limit if none is set". Today they must choose between waiting forever and waiting for a timeout, and handle a zero or negative value themselves. I want a wait mode, ForTimeout, where a positive timeout behaves like WaitTimeout and a timeout of 0 or less waits until the process exits. I also want callers to be able to leave out the output handler on the launch helpers when they have nothing to pass.

Right now LaunchApp takes a WaitType of WaitIndefinate, WaitTimeout or NoWait, plus an int timeout. Only WaitIndefinate goes straight to p.WaitForExit(). A caller with a configurable timeout has to branch on the value before choosing the wait type, or risk a 0 that probably means "don't wait at all" instead of "no limit". I add a fourth member, ForTimeout, and document that it matches WaitTimeout except that a timeout of 0 or less means no limit.

I don't add a second flag or a sentinel constant. The cleanest place is the existing WaitForExit condition: it already covers the unlimited case, so widening it to WaitIndefinate or (ForTimeout with timeout <= 0) reuses the same path and the same return-code handling. The remaining branches still need a look. If the timed wait checks for WaitTimeout by name, a positive ForTimeout could fall into the NoWait handling, and ForTimeout must be routed to the timed path. Negative values count as "no limit" on purpose, so a missing setting read as -1 also waits.

In the same area, the DataReceivedEventHandler parameter on LaunchApp and LaunchAppAndWait gets a default of null, so callers that only want consoleOutput can drop it. This matches the optional defaults being added to the other helpers. Tests should pin down that ForTimeout with 0 and with -1 waits for a short process to exit and returns its real exit code. A positive timeout should act exactly like WaitTimeout, both when the process finishes in time and when it does not. A call without a handler should still capture consoleOutput.